Signing in with Facebook sometimes never finishes: the wait overlay stays up when one of the friends has no profile-picture link. Separately, after a sign-in, friends who do have player records can end up flagged as not existing. Sign-in should complete even when a friend has no picture, and each friend's "player exists" state should reflect that friend's own record.

In the friend-picture loop, FacebookManager calls DownloadPic with OnFriendPicLoaded only when a friend has a picture link. A friend without one never reports back, so whatever tally OnFriendPicLoaded probably keeps never reaches the total, and the sign-in hangs with [ServerWaitOverlay] still showing. The simplest fix is to call OnFriendPicLoaded directly for those friends, so every friend is counted exactly once. That keeps the existing completion logic rather than changing how the expected count is computed. The player-data callback has a second bug. Inside its search over k, the not-found path sets m_PlayerExist = false on m_FriendsInfos[k], which is whichever friend the inner loop is currently on. That friend is probably an unrelated one, not the one whose fetch this callback belongs to. I want to flag the fetched friend. Capturing i directly is not enough, because a C# for-loop variable is shared by all closures created in the loop. So I copy it into a local index first.

The tests should check two things. First, a friend with only a Facebook ID and no picture does not leave [ServerWaitOverlay] showing after sign-in. Second, an unrelated real friend keeps m_PlayerExist true. The existing sign-in test should also assert m_PlayerExist for every friend.